When an offline export declaration is submitted and the UCR turns out to be invalid, the call throws "Cannot send message, invalid UCR provided". By then the declaration has already been saved with the Submitting status, even though nothing was sent. Declarations must only move to Submitting once the message is known to be valid and about to be sent, so that failed submissions don't look in progress.

Right now the method finds the offline export declaration and throws if it is missing. It then sets DeclarationStatus.Id to the Submitting GUID and persists the change through CdsDeclarationServiceClient.SaveOfflineExportDeclaration. Only after that does it build the ExportOleMessage and check the UCR. If the UCR check fails, the method throws InvalidOperationException, but the record is already saved as Submitting. Nothing reverts it, so the declaration stays in a state that suggests a send is under way.

The simplest fix is to move the status update and the save so they run after the UCR validation and before serialisation and dispatch. I prefer this to catching the exception and rolling the status back. A rollback needs a second save and can itself fail. Moving the block means no save happens at all on the invalid path. The order on the success path stays the same in effect: the status is saved before the message is serialised and sent. A failure after that point, during serialisation or sending, still leaves Submitting in place; that is outside this change. A test should give an invalid UCR and check that SaveOfflineExportDeclaration is never called. A second test should give a valid UCR and check that the save happens with the Submitting GUID.